When a table is laid out for only a range of columns, a repeated column definition can add more columns than the range allows if the range starts after the current column count. Separately, laying out a table drawing can fail when its "z-index" attribute is already set. Both should work.

The repeat clamp compares tempNumberOfCols + repeat against lastColId and, when it overflows, sets repeat to lastColId - tempNumberOfCols + 1, or to 1 when the count already equals lastColId. That assumes new columns start at tempNumberOfCols. When the requested range begins at firstColId above the current count, the added columns probably start at firstColId, so the clamp lets too many through. I will compute the first added column as Math.Max(tempNumberOfCols, firstColId) and run the same comparison and subtraction from it. For ranges starting at or below the count nothing changes. A test should take a repeated column spanning past lastColId with firstColId above the count and check that exactly lastColId - firstColId + 1 columns are added.

On the drawing object, Attributes.Add("z-index", "1") probably throws on a duplicate key if Attributes is a dictionary and the key is set earlier. Assigning through the indexer keeps the value at "1" either way, and a test should cover a drawing whose z-index is already present.